When a script is saved, source paths are stored relative to the script, but this breaks in two cases. A file named with '+' (like a+b.txt) comes back pointing at "a b.txt". A file on another drive or a network share gets a mangled path. Every source should still resolve to its own file after save and load.

The relative path comes from running the base folder and the file through Uri.MakeRelativeUri. The result is then decoded with HttpUtility.UrlDecode, and '/' is swapped for the directory separator. UrlDecode uses form-encoding rules, so a literal '+' becomes a space, and a+b.txt ends up stored as a b.txt. There is a second problem. When the file is on another drive or a UNC share, MakeRelativeUri cannot make a relative path and returns an absolute file URI instead. Turning that URI into a string and swapping its separators gives something that is neither relative nor a valid Windows path.

My fix is to check IsAbsoluteUri first and return the original path unchanged when it is true. Otherwise I decode with Uri.UnescapeDataString, which reverses only the %XX escapes and leaves '+' alone. Spaces and non-ASCII characters still decode the same way as before. A test should save a script that includes a+b.txt to a different folder, load it again and build the zip. A second test should check that a \\server\share path survives saving unchanged.